The battle test tool's start-battle smoke test checks hard-coded unit IDs for one particular battle, so it breaks whenever that battle's roster changes or the tool is set to another battle. It should instead check that the battle started is the one the tool selected.

The test boots the game, runs the "開始戰鬥" menu item on the BattleTest object, and steps frames until the battle state machine reaches UnitMenu. Then it checks that GameBoot.State is "InBattle". After that, it collects the unit IDs per faction from BattleStateMachine, sorts them, and compares them to fixed arrays: "Player" and "btl_ally01" for the player side, and "btl_enemy01" and "btl_enemy02" for the enemies. The comment ties these values to bts_0001. That tests battle data, not the tool. Any change to the roster, or to which battle the tool points at, breaks the test.

I will keep a reference to the BattleTest instance. Then I will assert that its battle field equals Game.BattleStateMachine.BattleManager.BattleArea.Id. This checks the tool's actual contract, starting the configured battle, and it no longer depends on the data. The wait loop and the InBattle assertion stay. If tool.battle and BattleArea.Id turn out to use different formats, that needs a look. The now-unused StringComparer and Linq imports may need to be cleaned up too.